The controllers are full of redundant conversions around values that are already strings. Examples are `(string)Session["SiteName"].ToString()` and `Convert.ToString(row["TotalCount"].ToString())`. These wrappers add noise, hide what each line actually does, and prompt reviewers to wonder whether they matter. The code should read plainly, and page behaviour must not change.

In this controller, the session block appears in two actions. It reads `SiteName` and `Designation` with `Session[...].ToString()` and then casts the result to `string`. Further down, `ViewBag.Total` is set by calling `ToString()` on the `TotalCount` cell and passing the result through `Convert.ToString`. `ToString()` already returns a string, so the cast does nothing. `Convert.ToString` on a string returns the same string, or null, and `ToString()` never yields null here. Both wrappers can be dropped with no change in behaviour. One edge case matters: a missing session key already throws at `ToString()` before any cast runs, so removing the cast changes nothing there either. I am deliberately not trading `.ToString()` for `Convert.ToString(obj)`, because that would quietly turn the null case into an empty string, and I want behaviour kept exactly as it is.

The same pattern runs through the other controllers: `ViewBag.Total`, device and operator fields, customer site fields, start and end dates, and inventory totals. I am cleaning those the same way. `Convert.ToInt32` calls remain where a real conversion is needed. A test should check that the values placed in the views still come out identical.